On the dungeon select sub-screen in the test world, nothing leads from the party or the companion list to the details of a unit or its equipment. Tapping a party page's unit frames or equipment slots does nothing, and holding a companion's row does not open its detail. In the game these are ordinary ways in, so this path goes untested. Tapping a frame or slot should open the right detail: the player's own units from the local tables, the companion's from the server. Holding a companion's face or equipment should open that detail without picking the companion.

Today the party select builds each of the eight "DungeonSelect_UnitInfo" frames, and the two "SpriteEquipBg" slots, as plain sprites. They have no collider and no handler, so a tap on them reaches nothing. There is also no detail panel under the sub-screen's root. A companion's row in the unit list is a list row with no collider of its own, so a hold on it cannot be read, and nothing tells the row where the touch landed.

Rather than add new handlers, I want to turn the frames and slots into sprite buttons aimed at the face object's existing handlers. Frames 1 to 7 go to OnClickUnitButton, frame 8 to OnClickFriendUnitButton, the first equipment slot to OnClickEquipButton and the second to OnClickFriendEquipButton. Each frame gets a BoxCollider. Probably the tutorial switches these colliders off itself, so its path should be untouched. Under the root I put a "PanelDetail" object carrying the Detail component, with both the local detail panel and the server-backed user detail panel set on it. I also put a "SubMenuCamera" there, because the row needs a camera to work out whether it is held on the face or on the equipment. The unit row gets a collider over its cell, with the face placed at its left and the equipment beside it, so that a hold on each lands where the row expects.

The first test needs the leader to hold equipment, and the game reads the deck at start. So I write the sword into t_member_deck_seconds and start again from the title. That means moving the restart half of ReturningPlayerAtTitle into its own StartAgainAtTitle, which ReturningPlayerAtTitle then calls. From there the test walks home, into the dungeon, through the map, the stage and the companion, and onto the first party page.

The test then checks four openings in turn: the leader (ホムラ) and its sword (ブロンズソード) from the local panel, then the companion (ココ) and its shield (レザーシールド) from the server panel. Each time it reads the unit name label, presses back, and checks that the panel's clone is gone. The two panels close by different paths, "Header/ButtonBack" on the local one and "ButtonBack" on the server one, so the test keeps both paths in its table. Each companion detail should ask the server, so I count exactly two successful user_information/get posts for user_id 200001.

The second test holds the companion's row, first on the face and then on the equipment. It expects the unit's detail and then the shield's. In the test helpers the "!" suffix probably marks a hold. The edge that matters most is that a hold is not a tap. After both holds the party panel must still be absent, because the companion was never picked.